The processing-log models load their related records (the property ownership change, the processing action, and the employee who acted) lazily by key. When a stored key points at a row that no longer exists or was never saved, reading the navigation property throws an index error instead of giving back nothing. This crashes list pages, serializers and reports over a single orphaned reference. Reading such a property should return null when the referenced row is missing, the same as it already does for an unset key. The same fix is wanted in the other processing models that follow this pattern.

Each of the three navigation properties here, PropertyOwnershipChangePropertyOwnershipChangeFK, PropertyOwnershipChangeProcessingActionPropertyOwnershipChangeProcessingActionFK and EmployeeActionBy, works the same way. If the key is below 1 it returns null. Otherwise it returns the cached backing field, or fills that field by running a DTO query such as DTO.Employee_X with the key and taking element [0] of the result. The indexing assumes the lookup always finds a row.

That assumption is the problem. A processing row can hold a key whose target was deleted, or that was written without a matching row. In that case the query comes back empty, and [0] throws. That is probably an ArgumentOutOfRangeException if the DTO methods return a List. Any code that touches the property then fails, including model binding, JSON serialization and views walking the graph, even though the caller could cope with a missing reference. An unset key already yields null, so callers presumably handle null here. A dangling key should behave the same way.

The smallest change that fits is to take the first element or default instead of indexing, which means bringing System.Linq into scope. I considered checking Count before indexing, but that only works if the return type exposes Count, and it adds noise to three long one-line getters. FirstOrDefault works on any IEnumerable<T>, keeps each getter a single expression, and reads as intent. I'll leave the query construction and the null-coalescing cache exactly as they are, so the change stays limited to the missing-row case.

There are a few edge cases. When the row is missing, the backing field is assigned null, so the cache never fills and every later read runs the query again. That is acceptable for a rare orphan, but it is worth knowing. If a DTO method can ever return null rather than an empty collection, FirstOrDefault would throw an ArgumentNullException, so the DTO methods still need a look to confirm they always return a collection. If a query somehow returned several rows, behaviour is unchanged, because the first one is still taken. Keys below 1 still short-circuit to null without touching the database.

The same pattern appears in the TaxAudit, Invoice, BiometricFinger and TaxRegistration processing models, and I'll apply the identical change to each, adding the Linq using directive where it's missing. Some of those getters use a slightly different caching form, either assigning inside the return or using an expression-bodied property. I'll keep each form and only swap the indexing. Callers that chain straight off these properties, for example reading a name from EmployeeActionBy, will now get a NullReferenceException instead of an index error when the row is missing. They need a review, and they probably need null-conditional access where a missing reference is plausible.

A test should pin down three things for each navigation property. With a key below 1, the property returns null and runs no query. With a key that matches an existing row, the property returns that record and returns the same instance on a second read. With a positive key that matches no row, reading the property returns null rather than throwing. One test per model family would be enough to stop a regression back to indexing.